Many source files across the mobile projects carry `using` directives that nothing in the file uses. They clutter the files, hide each file's real dependencies, and trigger IDE and analyzer noise. Please strip the unused imports so that each file lists only what it needs, with no change in behaviour.

This file imports several namespaces whose types it probably never references: the FinancialPortal request and response contracts, the Elrilia client services, the mobile core helpers, the General and Helpers interfaces, Properties, and Models.Settings. Only the core namespace, core ViewModels, Resources and the System namespaces (System, System.Threading, System.Windows.Input) look needed. The same pattern shows up across many viewmodels and pages, so I'm treating this as a cleanup sweep and not a local fix.

Rather than hand-editing guesses, I'll rely on the compiler and IDE "unused using" diagnostics and drop only what they flag. Directives needed only by extension methods, aliases, or `using static` need extra care, because removing one can quietly change overload resolution or break a call to an extension method. The check is that every touched project still builds cleanly with no new warnings and that the existing tests still pass. There is no behavioural change for a new test to cover.